The XML doc summaries on the event-subscription interfaces for _IRWSClientEvents and _IRWSScriptClientEvents have a first line noticeably longer than the text around it. Rewrap them so the comment width is consistent and the file reads cleanly, without changing the wording.

Each of the two summaries runs its first line on to "per event, as its" and leaves a short second line. Against the surrounding doc comments that first line looks overlong, and the _IRWSScriptClientEvents one is longer still because of the longer interface name. The fix is purely cosmetic. I break each first line after "per" and move "event," to the second line. I keep every word exactly as it is, because the summary accurately describes the add and remove pair per event that the event provider implements. The ComVisibleAttribute(false) and ComEventInterfaceAttribute lines stay untouched, so nothing about COM interop changes.

I do not reword the text or merge it into one line. A pure rewrap keeps the review trivial. The DispId note elsewhere gets its own factual correction to the gap examples, which is a separate matter. There is nothing to test beyond confirming that the project still builds and the XML docs stay well-formed.